Nothing tests what the focus-stacking (EDOF) button does when the edof\oEdof.exe tool is not installed beside the program. The window may be left with the camera closed and its controls locked. I want a test showing that, with the tool absent, the button's exit path reopens the camera and unlocks the window. Without it, a regression there would leave users unable to carry on.

The button btautoqiaozhinsheng closes the camera and locks controls such as btDrag and btSpit9Screen before it hands off to the external focus-stacking tool. When the tool exits, the window should reopen selectedCam and re-enable those controls. The earlier test in this file checks a similar lock-then-reopen sequence. I probably want the missing-tool case to go through the same exit handling rather than leave the window stuck. I don't fake the tool. The test first asserts that oEdof.exe really is absent under Application.StartupPath, so it exercises the real missing-tool branch.

The handler probably writes files such as device.txt and deviceNane.txt under C:\Users\Public\Documents\setting\app\. So the test makes sure that folder exists. It records the first ancestor that did not exist, so cleanup can delete exactly what it created. If the folder already existed, it deletes only those two files. The reopen is asynchronous, so the test pumps Application.DoEvents and sleeps 50 ms for up to 200 rounds. It stops as soon as selectedCam is an oUvc with OpenStatus.Open and both buttons are enabled. It then asserts reopened after cleanup, so a failure doesn't leave stray folders behind.